When a child widget is fitted into a container with leftTop and rightBottom margins, it ends up offset too far. Unequal margins should shift it by only half their combined amount, keeping it centered in the space between the margins.

Right now the offset is containerBounds.center.x minus rightBottom.x minus leftTop.x minus childBounds.center.x. Y works the same way with leftTop.y and rightBottom.y, and offectBounds.y is also taken off. Subtracting both margins in full moves the child by their whole sum. The child belongs at the center of the area left after the margins, and that center shifts by half the sum of the two margin values, assuming the sign convention the margins already use. With a left margin of 10 and a right margin of 0, the child should move 5 units, not 10.

The fix is to subtract (rightBottom.x + leftTop.x) * 0.5f for x and (leftTop.y + rightBottom.y) * 0.5f for y. The offectBounds.y term stays unhalved, so the child still drops by that extra height, as the existing comment says. Symmetric margins with opposite signs still cancel to no shift. A test should use asymmetric margins and check that the child's bounds center sits midway between the inset edges.